The test helper ScratchDb has a public Open() method that is used only once, in its own constructor. It widens the helper's surface for no benefit and suggests that tests should open extra connections to the scratch database. The helper should expose only what tests actually use.

Today the ScratchDb constructor creates the scratch database through Config and then sets Conn by calling Open(). Open() is a public one-liner that calls ConnectionFactory.Create with an empty first argument, plus Host, User, Password, Port, Name and "mysql". Nothing else in the helper calls it. Tests already have Conn, ConnectionName and Connection(table), so an extra public way to open fresh connections invites leaks and duplicate handles to a database the helper later drops.

I'll inline the factory call into the constructor and delete Open(). Keeping it private would also work, but a single-use wrapper adds nothing. Conn ends up built with exactly the same arguments, so behaviour doesn't change. I still need to search the test project for any callers of Open() outside this class, since they would stop compiling. No new test is needed. The existing tests that use Conn and the seeded rec_src rows confirm the connection still works.